Kernel code refers to drawing modes by short names such as None, Point, Polygon or Box. It also needs modes for multipoint, the original polyline and "all", but the drawing-mode enum in the Interfaces namespace has none of these names, so that code cannot use the enum. The enum needs those names while every existing Draw* member keeps working.

Today the enum offers Default, DrawPoint, DrawLine, DrawPolyline, DrawFreehand, DrawPolygon, DrawRectangle, DrawEllipse, DrawCircle and Unknown = 99. Other code expects the shorter names. Renaming the existing members would break every current caller. So I make each short name an alias that equals its Draw* counterpart: None equals Default, Box equals DrawRectangle, and so on. Both spellings then compile and compare equal. The three modes that have no counterpart, MultiPoint, OriPolyline and All, get explicit values 10, 11 and 12.

I still need to check that no existing member already uses 10, 11 or 12. If one does, it would quietly become an alias. Aliasing has side effects. A switch cannot list both names for the same value, or it fails to compile. ToString or Enum.GetName on an aliased value may return either name, which matters wherever modes are stored or compared by name, so those places probably need a look. A test should pin each alias to its counterpart and keep 10, 11 and 12 distinct from each other, from the Draw* values and from Unknown.